The GameControl partial class and related scripts still use leftover component-access patterns. Sounds are played and muted through GetComponent<AudioSource>().audio, which points back at the deprecated audio shortcut property and no longer builds cleanly on current Unity versions. There are also redundant hops such as calling .gameObject on references that are already GameObjects before asking for a component. I want these accesses cleaned up so the project compiles without those errors or warnings. Button clicks, in-game music, bubble and player sounds, mute toggling and renderer hiding must all behave exactly as they do now.

Today every sound in this part of GameControl goes through ButtonClickSound, InGameSound or a child of Player. The code calls GetComponent<AudioSource>() and then reads .audio on the AudioSource it just got before calling Play() or setting mute. That .audio is the old Component shortcut property, which newer Unity versions reject, so these lines are probably why the scripts fail to build. In the same file, Player1 and MaincubeUI are reached through .gameObject before GetComponent<MeshRenderer>() or GetComponent<PlayerAnimation>(). Player1 is already a GameObject, since it has SetActive called on it, so that hop adds nothing. MaincubeUI is probably a GameObject too.

The fix is to act on the AudioSource that GetComponent already returns. I will call Play() or set mute on it directly and drop the .audio step. Where the target is already a GameObject, I will call GetComponent on it directly as well. I am not caching AudioSource references in fields, even though the repeated GetComponent calls suggest it. That would touch many call sites across the partial class files and change when the lookups happen. A like-for-like swap keeps the meaning identical.

The same pattern shows up in the other GameControl partials, in the menu, setup and achievement screens, and in LaserRay, so those sites need the same change. The remaining unseen files still need a search for any .audio or .gameObject.GetComponent left behind. While in those files I can also drop some pure noise: parentheses around literals in scroll offsets, a no-op `+= (0)` in the achievement screen, and a redundant `this.gameObject.transform` in LaserRay. These are formatting-only changes. I should not touch the branching on isSoundOFF, isGameOver or loopOnce.

There is no behaviour to pin down beyond the build itself. The check is that the project compiles with no obsolete-API errors. It should also confirm that the click sound still plays when sound is on, that muting follows isSoundOFF and isGameOver, and that the Player children at indices 0 and 7 still play when a bubble is collected.